When an outpost storage can only take part of a transport's oil, tapping the wares icon gives the player no feedback on what happened. The player should be told that only part of the load went in and the rest stays on the transport. The tests should cover this partial-unload case, and they should tap icons the way a real player does.

Today the oil outpost test sets the transport to "loading". It calls icon.OnClick(Vector2.zero) directly and checks the unloadTransport request. Then it only waits for the icon to go inactive. That covers a full unload and nothing else. The case where storage holds 40 of a 100 cap and the transport arrives "unloading" with 10 is untested. In that case we want a dialog whose message starts with the "#outpost.unload.partial" key. After the player confirms with btn1, the test returns the transport to "loading" so the building-menu steps that follow run from the same state as before.

I'm switching to Scenes.Tap for a reason. Calling OnClick skips the real input path, so a blocked raycast or a missing CanvasGroup would never show up. The factory test gets the same treatment. There the icon's hiding is no longer the signal; the test waits for the TransferWaresAni flyer to appear and then disappear. The host scene setup probably needs a CanvasGroup on that flyer for this to work.